When code uses a Kentico type as an attribute, for example `[SomeKenticoAttribute]`, the upgrade tooling fails to recognize it as that type, so attribute usages are missed. Type checks should also match attribute applications, so these usages get detected and upgraded like other references.

Today `IsType` only succeeds when the symbol is an `INamedTypeSymbol` whose generic signature equals the converted Kentico full name. When Roslyn resolves the name in an attribute, the symbol it returns is probably the attribute class's constructor, an `IMethodSymbol`, not the type. That is likely why attribute usages slip through. I would rather normalize inside `IsType` than make every analyzer special-case attributes: if the symbol is a method whose `MethodKind` is `Constructor`, I swap in its `ContainingType` before the existing comparison.

Generic types still work, because the comparison through `GetGenericSignature` is unchanged. A side effect is that any constructor call, such as `new Foo()`, now also counts as the type. The doc comment only mentions attributes, so I need to check which callers pass constructor symbols and whether they expect this. Tests should cover a bare attribute, one with arguments, and one using the `Attribute` suffix. They should also confirm that ordinary, non-constructor method symbols still return false.